The enemy helicopter AI carries local names that are unclear or redundant. `cilTargetPos` is used for the target position. The renderer's material array is read into `mats` and then copied into a second name, `material`. The darkening loop indexes with `z`. The names should be tidied so the script reads clearly and matches the cleanup across the other gameplay scripts, with no change in behaviour.

Each frame, the update logic copies Target.position into `cilTargetPos`. It builds a LookRotation from that value minus mTransform.position and slerps toward the result. The name's prefix is unclear, and the value is simply the target's position, so I'll call it `targetPos`. In the destruction path, renderer.materials is assigned to `mats` and then to `var material`. Both names point at the same array, and the singular `material` wrongly suggests one item. I'll keep a single `materials` array and loop over it with `i`. The loop still sets `_Color` to 0.165 grey with alpha 1 and `_SpecColor` to black on every entry.

These are purely local renames. The `_TG` helicopter variant and DestroyObjects_Script share the same pattern, so I'm renaming them the same way for consistency. Nothing else changes: the slerp factor of 1.5, the kinematic and constraint settings, and the colour values all stay. There is no new behaviour for a test to cover. At most, a check could confirm that every material on a destroyed helicopter still ends up darkened.